The Excel automation code has no way to start Excel and work with a workbook from end to end. The application object, the workbook class, worksheets and the shape that comes back from adding a picture are missing, so code that opens a template, copies and renames a sheet, fills cells, inserts a picture and quits cannot be written. Cell and sheet lookups also come back as plain object. Each use then needs a cast, and writing a cell value needs a data-type argument. These operations should compile and run against the installed Excel.

This file declares a trimmed local set of Excel interop interfaces, each marked ComImport and TypeIdentifier. Range has a default indexer over optional RowIndex and ColumnIndex VARIANTs that returns object. It has get_Value and set_Value methods at DispId 6 that take an optional RangeValueDataType. It has Left and Top, which come back as VARIANTs. Sheets has an indexer that returns the item as IDispatch, typed object, and its comment says a cast is needed. Workbooks has Open with the long optional argument list. The file has no declaration for the application object, for Workbook as the coclass interface over _Workbook, for Worksheet, or for Shape, even though Shapes.AddPicture returns one.

The export code I am about to write needs several steps. It creates Excel through Activator.CreateInstance on its CLSID, turns off alerts and reaches Workbooks to open a template. It then indexes Sheets, copies a sheet and renames it, writes into Cells, adds a picture through Shapes, and finally calls Quit. None of this compiles without the missing types. The plain object return types would also force a cast or a reflection call at every step.

I will add _Application as an IDispatch-only interface with the real GUID 000208D5-0000-0000-C000-000000000046. Because it is dispatch-only, every member is bound by its DispId and not by vtable slot. That means I can declare only what I use, in any order: Workbooks (572), a getter for Visible (558), a setter for DisplayAlerts (343) and Quit (302). A vtable-based declaration would have to copy Excel's slot layout exactly, and that is fragile for a subset this small. Application is the coclass interface that derives from _Application and uses the same GUID, so the created object can be cast to it. Workbook derives from _Workbook in the same way. Worksheet is also dispatch-only and has Copy (551) with optional Before and After, Name (110) with get and set, Cells (238) and Shapes (1377). Shape gets an empty dispatch interface. It only needs to exist as a return type, because I call nothing on it.

For the lookups I will change the Range indexer and the Sheets indexer to return dynamic. A result of Sheets[name] can then be assigned directly to Worksheet, or called late-bound, and a cell from Cells[r, c] can take a value without a cast. I will also add a Value property on Range with get and set, both at DispId 6. Then range.Value = x works without the RangeValueDataType argument, and the existing get_Value and set_Value stay for callers that want the argument. Two members that share one DispId are acceptable on a dispatch interface, and they should not collide by name.

There are edge cases to keep in mind. Copy requires Type.Missing for whichever of Before or After is unused. Left and Top are still VARIANTs that need conversion. Visible can only be read and DisplayAlerts can only be written through these declarations, so any code that needs the other direction will have to extend them. The dynamic indexers move binding errors from compile time to run time, so a misspelled member only fails when Excel is actually driven. Code that already casts the indexer results should keep working, but the calling code still needs a look.

I probably cannot run Excel in the unit tests. A useful test would use reflection to confirm that each new interface carries the expected GUID, and that the DispIds on Value, Copy, Name, Cells, Shapes, Workbooks and Quit match the numbers above. Beyond that, a manual run of the export against a real template should confirm that the sheet copy, the rename, the cell writes, the picture insert and Quit all take effect.